When the tree view is refilled and no node is selected, the tree presenter still relies on a selected-node presenter. Focusing a node or handling a select can then fail on a null or outdated presenter. With no selection, these calls should do nothing.

SetSelectedNodeViewPresenter walks _nodePresenters to pick the presenter for the current node, but it never clears _selectedNodePresenter first. When View.SelectedNode is null, for example while the tree refills, the field probably keeps the previous node's presenter, or stays null if none was set. The method that calls ChangeFocusedNodeToSpecified and then GetNodeData, and SelectedNodeOnSelect, both call through that field without checking it. So they either crash or act on a node that is no longer selected.

I reset the field to null at the start of SetSelectedNodeViewPresenter and return early when View.SelectedNode is null. This makes the field match the selection instead of carrying stale state. The two callers then use null-conditional calls, because having no presenter is now a valid state. I prefer this to a guard in each caller: a caller check alone would still act on a stale presenter. A test should clear the selection, check that the presenter is null, and check that neither GetNodeData nor OnSelect throws.